When playing online, a hero that has fallen and whose downtime has run out by the next login does not come back cleanly. The altar can show it as still down, and trying to revive it can be refused with a message. After logging in, such a hero should be living, shown as ready at the hero altar, and raise no toast. Players should not be blocked from a hero the game has already revived.

At the start of a session, Main asks the server for the heroes with Net.service.refreshHeros(), alongside getAchievements and getOwnClan. It makes that call before the island has finished loading. Loading the island is probably what revives the heroes whose time is up, so the hero list comes back stale. The altar then shows the fallen state, and a later revive of a hero that is in fact alive gets refused. The fix is to drop refreshHeros from the session start and ask for the heroes once loading is over, in NPanelLoading.showMain. That call needs a guard on !GlVar.isTasteMode, because offline there is no service to ask. Another option is to keep the early call and have the server do the revive before it answers. But moving the request behind the load is local to the client and easier to reason about.

This file gets a regression test in HomeIslandFleetTests. It plays online, summons hero 1020, and checks that the BuyHero and DeadHero replies are 0. Next it has to make the downtime pass. The server's clock can't be moved on, so the test uses reflection. It reads GameServer's private service field and then that object's players list, and takes the first player's NHero 1020. It pulls that hero's deadTime back by 1800 * 1000 ms. The test depends on those private field names, so it breaks if they are renamed.

After Play.login() and one second of running, the test pins three things. The hero's state is DBHero.Living. At CallHeroDoor under "Pet", the hero's NCellHero label reads the localized "HeroEnergyOK". And Play.toasts() is empty, which means no refusal was shown.